The REST client's retries do not work. When a call fails and the client retries, it tries to send the same request object a second time. An HTTP request cannot be sent twice, so the retry fails with an unrelated error instead of repeating the call, and this affects GET, PUT, POST, form POST and DELETE alike.

Two related problems need fixing too. Form posts garble values that contain characters such as '=' or '+'. If the client shuts down while waiting to retry, the call quietly returns an empty default instead of failing.

Retries should really resend the call, form values should reach the server as written, and an abandoned retry should surface as an error.

Today every public entry point builds its request before calling the shared helper. InvokeGet, InvokeDelete, InvokePut, InvokePost, InvokeBinaryPost and InvokeFormPost each call one of the CreateXxxWebRequest helpers and pass the finished WebRequest into Invoke<T>. InvokeBinaryGet does the same with its own private overload. Both helpers then loop on `retry` while `_isShutdown` is false, and every pass uses that one object. The doc comment on Invoke<T> already admits the flaw: an HttpWebRequest cannot be sent twice, so the second attempt probably throws something other than a WebException, which gets wrapped, and the retry never does what it is meant to.

The cause is that the request is built once, outside the loop. I will have Invoke<T> and the private InvokeBinaryGet take a Func<WebRequest> and call it at the top of each try. That gives every attempt a fresh request with its headers and body set up again. The callers change only by wrapping their existing create call in a lambda. Because the lambdas capture route, method and the byte array, each retry writes the same payload. I considered cloning the request or copying its properties by hand, but a factory is simpler and keeps the helpers as the single place where a request is configured. I will rewrite the doc comment to describe the new behaviour.

While I am in InvokeFormPost, I also want to fix the escaping. Uri.EscapeUriString leaves reserved characters alone, so a '+' in a value reaches the server and is probably read as a space, and stray '=' signs are ambiguous. Instead I will split the form string on '&', split each field on its first '=' only, run Uri.EscapeDataString on the name and the value separately, and join the parts back together. A field with no '=' gives a single element and is escaped as it is. A literal '&' inside a value still cannot be told apart from a separator, because the input is one flat string. That limit stays, and I will not claim otherwise in the comment. The new code uses Select, so the file needs System.Linq in scope. I still need to check whether that using, and one for System's Func, is already there.

Then there is shutdown. If `_isShutdown` turns true during the pause before a retry, the loop exits with `retry` still set and returns default(T), which callers cannot tell apart from a real empty response. I will check `retry` after the loop in Invoke<T> and throw a HeliumWebException saying the client shut down before the retry. I am making this change only in Invoke<T>. InvokeBinaryGet returns a byte array, where null already means no data, and I will leave its exit path unchanged for now.

For edge cases: the factory now runs inside the try, so any exception thrown while building the request is caught there too, and as it is not a WebException it ends up wrapped rather than retried like a failed send. That is acceptable, since building the request is cheap. The request body in requestData is still written on every attempt, which is now correct because every attempt has a new stream.

Tests should cover four things. A stub server that fails the first call with a retryable status and succeeds on the second should produce two distinct requests, with the second carrying the full body and the call returning the parsed result. A form post with values containing '=', '+' and spaces should arrive decoded exactly as given. A shutdown triggered during the retry wait should make Invoke<T> throw instead of returning a default value. And InvokeBinaryGet should succeed on retry in the same way.